In the history overview window, the company toggle buttons look like every other button, so you can't quickly tell which company is which, or which ones are selected. Each toggle should carry its company's colour. Selected companies should stand out clearly, unselected ones should stay subdued, and hovering should give visible feedback.

HistoryOverviewPanel already resolves a company's colour through GetCompanyColor, which wraps GameTheme.CompanyColor. The toggle buttons don't use it, so selection state and company identity aren't visible on them. I want one small static factory that builds a StyleBoxFlat from the colour string plus the selected and hover flags. Then the normal, hover and pressed style overrides can all come from the same helper instead of three inline blocks.

For a selected toggle, the background is GameTheme.SurfaceSelected blended 0.28 toward the company colour, with a full-colour border 2 px wide. An unselected toggle keeps SurfaceRaised with a 1 px border at 0.45 alpha. On hover the background becomes #222B31 and the border is lightened slightly toward GameTheme.Text. The corner radius is 4, and left/right content margins are 8 so the labels clear the border. The call sites that create or refresh the toggles probably need updating to apply these overrides whenever the selection changes. A test should check that a selected toggle gets the 2 px full-colour border and that an unselected one keeps the dimmed alpha.